The customer lookup grid has a column whose header reads "Address", but its field and column name are "sourcedomain". That name has nothing to do with customer addresses and matches neither the header nor its neighbours, CustomerName and AccountNumber. Anyone reading the form, or referring to the column by name, is misled about what it holds. The column should carry a name that says it is the customer's address, consistent with the other columns. Its header, width, sizing, read-only state and place between name and account number should stay as they are.

The form declares three DataGridViewTextBoxColumn fields for grdCustomers. CustomerName and AccountNumber are named for what they hold. The middle one is "sourcedomain", for both the field and its Name property. It is set up with HeaderText "Address", MinimumWidth 200, Width 200, AutoSizeMode AllCellsExceptHeader and ReadOnly. It is added to the grid in the AddRange call between CustomerName and AccountNumber. So the grid already shows an address column. Only the identifier is wrong. Why it was called "sourcedomain" is unclear, but nothing in this file depends on the name meaning anything.

I'll rename it to CustomerAddress, which follows the CustomerName pattern. The field declaration, the constructor call, the AddRange entry and every property assignment all change together. Name becomes "CustomerAddress" as well, so the string and the field agree. I could change only the field and leave Name as "sourcedomain", which would break nothing that looks columns up by string. But that keeps the mismatch in exactly the place other code is most likely to see it, so I'll change both. The HeaderText, widths, auto-size mode and read-only flag stay exactly as they are, so users see no difference.

The risk is outside this file. Code that fills or reads the grid may index cells by the string "sourcedomain", for example through row.Cells["sourcedomain"] or grdCustomers.Columns["sourcedomain"]. After the rename that lookup fails at runtime, not at compile time. I still need to search the project for that string and update any hits. A direct reference to the field would break the build instead, which is easy to catch. Cell access by index keeps working, because the column stays in the second position.

A test should open the form and check that grdCustomers has three columns in the order CustomerName, CustomerAddress, AccountNumber. The middle column should have HeaderText "Address", be read-only and have width 200. Filling the grid with a customer should put the address in the column named "CustomerAddress", and the grid should no longer find a column named "sourcedomain".